The home menu always shows the forum button, even on servers that have no forum or don't want to advertise one. Whether the button appears should follow the server's game settings, so operators can hide it and players aren't sent to a dead or unwanted link.

Right now the home menu sets up btnForum next to btnEvents, btnLogin and btnDiscord. It gives the button its "Forum" icon and never touches its visibility, so it always shows. The server's game settings probably arrive through GameClientComponent, while the menu builds its buttons in its own setup code. I need a simple way to carry that setting across. A static property, ShowForumButton, lets GameClientComponent write the value without holding a menu instance. The menu then applies it to btnForum.visible during setup.

The property defaults to false, so if the settings have not arrived when the menu is built, the button stays hidden. I need to check whether the settings can arrive after setup has already run. If they can, the value is only applied on the next rebuild. btnForum also stays in _windowButtons, so any layout that spaces those buttons should be checked for a gap a hidden button might leave. The change in GameClientComponent that sets the property still has to be made. A test should confirm the button is hidden when the setting is false and shown when it is true.